MainFrame's validity flag is exposed under the garbled name IsValisynoVio. That is hard to read and awkward to call from tests and the sample program. It should be renamed to the plain IsValid. Behaviour must stay exactly the same: false until Initialize succeeds, and false again after Terminate.

MainFrame keeps a private flag, _bValisynoVio, and exposes it through the public property IsValisynoVio. Initialize sets the flag to true only after the event manager starts. It leaves the flag false when the root is null or startup fails, and Terminate sets it back to false. The name is unclear and looks like an accidental mangling of "Valid". The doc comment repeats it too. I rename the field to _bValid and the property to IsValid, and update the summary comment. The logic stays as it is.

I could add IsValid and keep the old property as an obsolete alias. But the only callers are the console program and the MainFrame test, so a clean rename is simpler, and I update all five call sites in them. The rest of the project still needs a search for other uses. The existing test already pins the behaviour: valid after scene setup, false after Terminate, false after Initialize(null), and true after a successful Initialize. It only needs the new name.